The conversion that turns our managed video properties into DirectX (DXVA2) chroma subsampling has no test coverage. Nothing checks that default properties map to Unknown or that choosing 4:2:2 maps to a cosited value, so a regression there could slip through unnoticed.

Module1.DxSubsampling takes the native form of a VideoProperties object, which I get through op_Implicit, and returns a _DXVA2_VideoChromaSubSampling value. I only need to pin down its observable behaviour. A freshly created properties object with nothing set should give DXVA2_VideoChromaSubsampling_Unknown. After setting Subsampling to SubsamplingType.YUV422, the result should be DXVA2_VideoChromaSubsampling_Cosited. Using one object and changing it between the two checks also shows that the mapping reads the current property value and nothing cached.

I write this as a Fact next to the other Obratia.Tests cases. It goes through the real managed wrapper, VideoProperties.Create inside a using block, because a hand-built native struct would skip the implicit conversion that real callers depend on. I assert only these two cases, since they are the ones I am sure of. The mappings for 4:2:0 and 4:4:4 probably deserve their own checks later, once I have confirmed what those values should map to. No production code changes for this.